In the app's camera screen, pressing the shutter when the camera has no picture queued (as happens on a test device or a camera that returns only its blank frame) should still store and send the camera's picture for the open station. A test should pin this behaviour down so it stays that way.

The end-to-end tests already cover a report that carries a value, a picture, a signature and a scanned barcode. No test covers pressing the shutter when no picture has been queued. In that case the camera hands back its blank picture. The expected result is that this blank image is still registered with the server as an image file for the open station. I add a fact that starts the server with no tour-start checklist, opens the first station through StationsTests.OpenStation, and picks the camera function by its localized name. It then waits until the resumed activity is CameraActivity and taps ButtonTakePicture.

The test should check that a file is registered with type Image, station 80011 and tonr 900501. It should also check that the uploaded bytes begin with the JPEG marker 0xFF 0xD8. That proves real image data was sent and not an empty placeholder. The helpers Registered and Uploaded probably need to exist or be extended, and the test host probably has to supply the blank picture. Both of those still need a look.